On a device whose locale writes numbers with a decimal comma, such as German, the game misreads its chart files and data tables. Note times, BPM and table values are parsed by the current culture, so charts like note_hard (3.5 s, 4.5 s…) and passive or defense values load wrong. Loading should read everything as written whatever the device culture, and the test suite should be able to prove it, including on non-normal levels.

The loaders parse with Convert.ToSingle and no culture. In MainManager and NonStopMain this covers the BPM line and the fourth comma-separated field of each note line. In DBLoader it covers values such as PositionY, Defense and Critical. Under de-DE, "3.5" is read as 35 or rejected, so every note lands at the wrong second. The fix at each site is to pass CultureInfo.InvariantCulture. I prefer that to forcing the process culture at startup, because the files are written invariantly and the device's display culture should stay untouched. NonStopMain also needs _maxCount reset before it counts, and I have to check the other DBLoader float reads.

For the tests, this harness file needs two helpers. The first runs a body under de-DE and restores the previous CurrentCulture in a finally block, so a failing assertion does not leak the culture into later tests. The second reads a chart's seconds invariantly and sorts them. NonStopTests already has that parsing inline and can reuse it. Go also gains an optional level argument, so a test can enter level 1 and load note_hard. Loading and entering the stage happen inside the comma culture. The assertions then check three things: the smallest passive fLevelValue is 0.01, the music name is note_hard, and the loaded note seconds equal the chart's seconds.